The settings class that persists game state and preferences through PlayerPrefs has a lot of single-use temporaries. Almost every setter converts a bool to an int into a throwaway local (named `i`, `b`, `c` or `v`), then passes that local on the next line. This adds noise and makes the methods harder to scan, especially where `i` is also a loop counter or a parameter is named `b`. I want these spots tidied so the conversions read inline. Stored keys, stored values and behaviour must stay exactly the same, so existing saves keep loading.

Every bool setting is written the same way. The flag is converted with a ternary into a local, and that local is passed to PlayerPrefs.SetInt. This pattern appears in SetSFXOn, SetMusicOn, SetHighQualityOn and SetInvertControlsOn. It also appears in the save loop for visited flags (local `b`) and for the area-completed flag (local `c`). On the load side, visitedFlags[i] is filled through a temporary `v` that is then compared to 1. ShowGameOverTutorial reads GetGameOverTutorialShownCount into a local `i` only to write it back plus one. None of these locals is used again, and some names actively mislead: `b` holds an int inside a loop over `i`, and `i` holds an int inside setters whose parameter is the bool `b`.

The fix is to inline each expression at its single use site. I am not adding a shared helper such as a SetBool wrapper around PlayerPrefs. A helper would be a reasonable next step, but it goes beyond a pure readability cleanup, and I want this change to be trivially verifiable as behaviour-preserving. Inlining keeps each method self-contained and the keys visible where they are written.

The points to be careful about are ordering and evaluation. In SetInvertControlsOn, the Debug.Log line logs the bool `b`, not the int, so moving the conversion into the SetInt call changes nothing about what gets logged. In ShowGameOverTutorial, GetGameOverTutorialShownCount is still called exactly once, before SetInt, so the increment is unchanged. The loading loop still treats only a stored 1 as true, with a default of 0, and the save loop still iterates over allFlags.Length. Key strings stay byte-for-byte identical: "dataSavedFlag_", "dataAreaCompleted", "dataSFXOn", "dataMusicOn", "dataHighQuality", "dataInvertControls" and "dataGameOverTutorialShownCount". Existing player saves therefore remain compatible. The Save() calls and the OnUpdateSettings invocations stay where they are.

No callers need to change, because no signatures change. A test should pin round-trips. Setting each toggle to true and false should produce stored values of 1 and 0 under the same keys. Saving flags with mixed visited states and then loading should reproduce the same visitedFlags array and the area-completed result. Calling ShowGameOverTutorial twice from a known count should raise that count by exactly two.